Custom saves set through the gameplay API survive scene loads but are lost when the app quits. A player who finishes a level, closes the game and reopens it starts again from the first level. GetCustomSave<T> should return the last value passed to SetCustomSave<T> even across app sessions, the same way progress a player expects to keep should persist.

Right now SetCustomSave<T> puts the object into a private Dictionary<Type, object> keyed by typeof(T), and GetCustomSave<T> casts it back or returns new T(). That dictionary lives only as long as the service instance, so a process restart wipes it. The fix is to write the save to PlayerPrefs instead, serialised with JsonUtility, under a key built from the type. An empty string from PlayerPrefs.GetString means nothing was ever stored, so I still return new T() then. Once nothing reads the dictionary, it and the System.Collections.Generic import can go.

Keying on typeof(T).Name rather than the full name keeps keys short, but two save types with the same simple name in different namespaces would collide. I accept that for now. JsonUtility only serialises public or [SerializeField] fields of serialisable types, so save types have to fit that. PlayerPrefs usually reaches disk only on save or on quit, so the host's quit path probably needs to flush prefs, and the example host needs a prefs file location. A test should complete a level, quit, reload, and check that the custom save's level index comes back. It should check the best score and games-played count too.